Folder and file types and the database targets were renamed across the project, but this tree-data code still refers to the old names, so it no longer builds. Folders, meaning maps that hold other maps, must still be recognised as drop targets and skipped when picking the last map child.

Right now this file tests `FileType` against `MMMapType.GroupFile` in three places: `!=` when picking the last child that has a `RootNodeModel`, and `==` in the drop check that returns true for a group and when setting `AllowDrop` and collapsing `IsMap` for folder nodes. The repositories now build workspace roots with `MMMapType.Folder` and test `FileType != MMMapType.Folder`, so `GroupFile` is probably gone from the enum. I rename each check to `Folder` and keep the logic the same. Folders still accept drops, and they still don't count as the last map when finding a child with a root node.

The `ExpandParent` transaction passes `DatabaseType.General`. The sync code now uses `SQLite` and `Recycle` instead of `DeviceDatabase` and `RecycleDatabase`, so I switch this call to `DatabaseType.Recycle`. I still need to confirm that `ExecuteTransaction` treats that value as the store where the expanded state should be written. Any other use of the old enum names in this file needs a look too. A test should check that a folder map allows drops and hides the map marker, and that a regular file does neither.